The comments on ManufacturerMeasurementTypes refer to other parts of the product by bare numbers (016, 140, 236, 272). Those numbers mean nothing to someone reading the enum. The comments should name the actual pieces instead, so readers can tell who uses each alias and why.

Today the comment over ImperialVeronaType and United_States_Inches explains that value 1 is the inch backend under several names. It points at most of its users by opaque numbers: 016's default backend, 236 comparing with Imperial, 140's remote and local defaults, and 272's harness. It also says Imperial stands last among them, so Mono prints the value as Imperial. That last point is what matters for anyone reordering members, so it has to stay as it is. I only replace the numbers with readable names: CallOldParadigm, the C# drawing logic, WeltaRia.Data and the PK test harness.

I am not changing any value or member order. The ordering note stays true, and printing behaviour is untouched. The same numeric shorthand appears in other enum and class comments across the project, so those get the same treatment, with the same names used consistently. No test is needed because only comments change, though a build should still succeed.